The test helper class only loads the mod. It gives no easy way to build a small map from a few text lines, to grab a pawn at a cell, or to name a rectangle of cells. Because of this, designator and gizmo behaviour for work areas, parking zones and tractor toggles can't be covered with short, readable tests.

Right now the helper sets up `Mod` through `StandInHost.LoadMod(ModFolder)` and finds the mod folder, and that's all it does. The new designator tests need a farm map written as map-file lines, like "size 12 8", "terrain Soil" and "tractor Tractor1 10 6". They also need the tractor standing at a known cell and cell rectangles to pass to `DesignateMultiCell`. I'll add `LoadMap(params string[] lines)`. It writes the lines to a file with a unique GUID name under `StandInHost.ConfigFolder`, creates that folder first, and asserts `Mod` isn't null so the mod is loaded before `StandInHost.LoadMap` runs. The unique name keeps tests from writing over each other's map files.

`PawnAt<T>` becomes an extension on `Map` that casts the first pawn at (x, 0, z). If the cell is empty, it probably fails with a null or an invalid cast, and that's acceptable in a test. `Cells(x1, z1, x2, z2)` is inclusive on both ends and runs x-major with z inside. The tests compare `ActiveCells` against it, so that order matters. For example, a 3×2 block gives 6 cells.